The Smarty and Twig editor extensions no longer build against the current Visual Studio HTML editor assemblies. The old Microsoft.Html.* and Microsoft.Web.* namespaces are gone. The extensions need to compile and keep working against the newer web-tools APIs. Otherwise HTML-embedded template support breaks.

This base class for Smarty completion and quick-info sources maps a caret position inside a Smarty block. It pulls artifact, HTML classification and text or service helpers from Microsoft.Html.Core.Artifacts, Microsoft.Html.Editor.Classification, Microsoft.Web.Core.Text, Microsoft.Web.Editor.Services and Microsoft.Web.Editor.Text. Those types now live under Microsoft.WebTools.Languages.Html and Microsoft.WebTools.Languages.Shared. The mapping looks consistent: Html.Core.X becomes Html.X, Html.Editor.X becomes Html.Editor.X, Web.Core.X becomes Shared.X, and Web.Editor.X becomes Shared.Editor.X. I could add wrappers or aliases to cover both layouts, but the old assemblies are probably no longer targeted, so a straight namespace swap is simpler.

The same swap is needed across the Smarty and Twig code. That includes fully qualified names such as the ArtifactCollection Func type, and the Order(After = ...) strings on the classifier providers. Those strings are not checked by the compiler, so a stale name there would silently change MEF ordering. A test should confirm that the Smarty classifier still runs after HtmlClassificationProvider and that completion and quick info still resolve artifacts.